In GetMaxLux, the local command buffer is named GetMaxlux, with a lowercase "l". That doesn't match the method name, and the mismatch makes the code harder to read and search. Rename the buffer so its casing matches the method, with no change in behaviour.

GetMaxLux builds an 11-byte command frame in a local array called GetMaxlux and writes busID into index 3. It then passes the array to SendCommand. If SendCommand returns true, it logs the hex dump through ToHexString when debug is set, and always logs the Chinese status message. The only problem is naming. The local differs from its enclosing method by the case of one letter. That makes it easy to mistype or misread, and a search for "GetMaxLux" doesn't find the uses of the local. I'm fixing the casing so the local matches the method.

I considered a more neutral name like cmd. I'm keeping the existing style instead, because other command helpers in this file probably name their buffers after the method too. The rename covers all three references: the index assignment, the SendCommand call, and the debug log. The byte values, the log text and the control flow stay exactly as they are. There's no behaviour to test beyond confirming that it compiles and the frame is still sent unchanged.